The ElmishActor code does not compile. Its usings treat Akkling.Actors and Akkling.ActorRefs as namespaces, though they are static classes, and the action-handling callback calls a helper named kj that does not exist. The file needs to build so the Elmish-style actors can run their actions.

The file imports Akkling.Actors and Akkling.ActorRefs with plain using directives. In the Akkling assembly these are F# modules, so from C# they are static classes. A plain using cannot bring a class's members into scope, so the bare member names this file relies on do not resolve. I switch both to using static, which matches what the sibling files in this project are moving to. I do not use fully qualified names, though the other files do use them in places. I still need to check that no identifiers from those modules now collide with local names such as Props or Spawn.

The closure's Invoke takes the current ActionState and the pending actions and forwards them, with actor, comps and isInit, to kj. No kj is defined, but a handleActions with the same type parameters and arguments is the helper that does this work. I point the call at it and keep the returned FSharpOption<ActionState> as it is. A test should spawn an actor whose init returns actions and check that those actions run and the state moves on.